Several transitions in the tutorial state machine are wired with bare integer event codes (2, 4 and 5 on Idle, 12 and 17 on the path-unblocking states), and the events enum carries comments explaining that mapping. The transitions should name their events from the enum, so that renumbering an event cannot silently break the tutorial flow.

In TutorialHFSM, most transitions already cast a TutorialHFSMProjectSettings_EventsEnum member, but a few still pass literals. Idle_13 uses 2, 4 and 5 to reach the rune, roll and shield popups. Paths_unblocked_3_26 uses 12 to go to 4, and Paths_unblocked_6_30 uses 17 to go to 7. The enum compensates with comments that say RUNE_POPUP, ROLL_POPUP and SHIELD_POPUP match raw codes 2, 4 and 5, and that CheckMartyre and the relic check are raw codes 12 and 17. That only works while the numbers agree, and nothing enforces it.

I'll switch those transitions to RUNE_POPUP, ROLL_POPUP, SHIELD_POPUP, CheckMartyre and CheckRelic. Then I'll drop the "raw code" wording from the enum comments, keeping the plain description of which step each check unblocks. The enum values stay untouched, so dispatch should behave exactly as before. I still need to confirm that CheckRelic really evaluates to 17, probably through an alias like CheckRune = VISIT_ALL_ONCE. A test should fire each of these enum events and assert the expected target state.